The Android baggage reconciliation app starts with an application type and deployment environment the shared service clients do not treat as mobile production. Its requests therefore take the blocking path, not the awaited one. It should identify as the mobile application in production before the presenter starts.

In OnCreate the activity sets the context type to Mobile, then gives ContextHelper the ApplicationType Baggage, a fresh Token and the DeploymentEnvironment ProductionAirlineAlliance, all before StartPresenter runs. The REST base client now checks `ContextHelper.ApplicationType == ApplicationType.Mobile` in its GET, POST, PUT and DELETE paths. Only that value awaits the HTTP call. Any other value blocks on .Result, which is a poor fit for an Android activity. Baggage never matches, so every bag-tag or flight lookup from the app blocks. The client's checks also use NotSet where they used None, so the enums have probably been renamed or trimmed, and the old values may not compile any more.

I'll set ApplicationType.Mobile and DeploymentEnvironment.Production here rather than add a Baggage case to the client's branches, because the client is meant to key on the mobile-versus-other split. I still need to check that Production resolves to the right base URL for this app, and that no other startup code assigns the old values. A test should pin that, with Mobile and Production set, a GET resolves the environment-provided URL, sends Basic auth of username, password and database code, and unwraps the Data payload. A failed envelope should throw the server's message.